When creation fails partway, the method rolls back the transaction group but still saves the settings and returns true. The caller therefore treats a failed run as a success. The progress window may also be left open. A failed creation should close the progress window, return false, and not persist settings.

The catch block swallows the exception. If transGroup's status is Started, it rolls the group back and then falls through to configData.SaveData() and return true. A rolled-back run is reported the same way as a successful one, and the settings from the failed attempt are kept. The threading progress window shown during the work is probably never dismissed on this path either, so the user would see a stale dialog.

I'll have the catch return false right after the rollback, so that the save and the true return only run on success. Before the rollback I'll close the progress window, but only if ThreadingProgressHelper.ThreadingProgressWindow is non-null, and then null the reference so a later run starts clean. Callers of this method probably need a look to check they handle false sensibly. A test should force an exception inside the group and assert three things: the method returns false, settings are not saved, and the progress window reference is cleared.